Reading an entry back from an Oracle direct-path column array through the OCIDirPathColArrayEntryGet P/Invoke never yields the value's length. The caller only gets the data pointer. The length should come back to the caller so entries can be inspected or verified correctly.

The declaration of OCIDirPathColArrayEntryGet passes clenp as a plain uint, by value. In the native OCI call, clenp is an output pointer (ub4 *) that receives the entry length. Passing a value means the native side treats whatever number we supply as an address and writes through it. At best the length is lost. At worst memory is corrupted or the process crashes. cvalpp is already declared as ref IntPtr, so the length parameter just needs the same treatment: making it ref uint makes the marshaller pass a pointer to a managed uint and copy the result back. An out parameter would also work. I'm keeping ref to match the neighbouring cvalpp. cflgp is still a raw IntPtr, so callers must supply a valid pointer or zero for it; that is left as is.

Every call site probably needs `ref` added and a local variable to receive the length, so I need to search for usages. A test should set an entry with a known length, read it back, and check that the returned length matches.